The wave sling skill's sub-attack code uses misleading local names: a dictionary entry is called `obj`, its value `go`, and a whole collection of targets is called `target`. I want these renamed so the code reads correctly, with no change to what the skill does.

Right now the damage loop walks `subAttackTargets` with a variable called `obj`. But each item is a key-value entry, not an object, and its value is pulled into `go`. In `GetSubAttackTarget`, the result of `GetTargets(area)` is stored in `target`, even though it is a collection that is then looped over with `obj`. So the same word means different things in neighbouring methods, and a singular name holds a plural. I'll name the entry `kvp` and its value `target`, since that is what the value is. The collection becomes `targets`.

I'm keeping this to a rename only. I could iterate `subAttackTargets.Values` instead and drop the entry variable entirely, but that changes how the loop is written, not just what it's called. I'd rather keep this change purely cosmetic so it is easy to review. The `!IsDead && IsEnemy` check, the `CreateSkillDamageOperation` arguments and the `ContainsKey(obj.Id)` guard all stay exactly as they are. No other file refers to these locals. Any existing coverage of wave damage should behave the same afterwards. The note above the loop about repeated damage in one tick is a separate issue that I'm not touching here.